Vocation data goes stale after a vocation is added or edited: cached results keep showing the old list until something else resets them. Listing all vocations also leaves the database reader open. Changes should appear immediately, and connections should be released so the pool isn't exhausted.

Right now Add and Edit pass the name (and ID) to mVocationData and return without touching the cached dt field. Any code that fills dt once and reuses it will keep serving the pre-change list, and if dt turns out to be static that lasts for the whole process. The simplest correct fix is to clear dt after each successful write so the next read reloads it. Clearing after the data call means an exception leaves the cache alone, which is fine because nothing changed. I still need to check where dt is filled, to confirm it reloads when null. I prefer invalidating over patching the cached rows by hand, because that would copy the persistence logic.

ListAll gets a SqlDataReader from mVocationData.ListAll() and never disposes it. The connection then probably stays open until garbage collection. A using declaration closes the reader when the method returns, after the collection is built. That is lighter than wrapping the loop in a block, and it matches the same fix I'm applying to the bank, addressee and user readers. Tests should show that a read after Add or Edit sees the new name, and that calling ListAll many times in a row does not exhaust the pool.